Test fixtures join ServiceLocator without first creating the dialog navigator the way the program does. Because ServiceLocator keeps a failed lookup of the navigator, tests that resolve it too early can break. Fixtures should set up the locator the same way the application does at startup.

In this fixture, ServiceLocator.Inicializar is called directly in both branches: the early-return path, when no locator exists or it already holds the current hub, and the path that clears the instance, the registrations and the _resolvers, then re-initializes. Nothing there makes a DialogNavigator. In the program, the main window makes the navigator, and it registers itself before anything resolves it. ServiceLocator keeps a failed lookup of the navigator, so a resolve that happens before the navigator exists sticks for the rest of the run. One other fixture already makes the navigator by hand after initializing. The rest skip it.

Rather than copy that check into every fixture, I want a single shared helper in the test project. It initializes the locator and then makes a navigator only if IocContainer has none. Every direct Inicializar call goes through it, including the two in the J46 and J48 tests, and the hand-made navigator in that one fixture goes away. Here, the re-initialization path restores earlier registrations that the new setup lacks. A navigator made by the helper therefore counts as new, and an old one should not be restored beside it; that still needs a look. The fixture that removes its navigator on Dispose should still work with this. A test should pin down that after setup exactly one IDialogNavigator resolves.